Reading the EEPROM-update code in the multi-mode read component is harder than it should be. It converts the reader to `FluoroNG` even where that conversion looks unnecessary. The wanted outcome is the same behaviour, without type conversions that add nothing, as in the related view-controller cleanups.

Two places take `this._Reader` with an `as FluoroNG` conversion before building an `Eeprom`. These are `CheckIfEEPROMUpdateNeeded` and the update branch that logs "[Instrument] Paradigm needs new EEPROM Update.". The `as` form suggests the reader might be some other type and quietly become null. I believe `_Reader` is declared as `FluoroNG`, in which case the conversion only hides the real type. I still need to confirm that declaration before dropping it. The plan is a plain assignment, so the compiler checks the type. That is better than a hard cast, and better than keeping `as` with a null check nobody needs.

If the type holds, behaviour does not change. A null `_Reader` is passed to `Eeprom` as null in both the current and the new form. The same cleanup goes into the other files, where casts to interfaces, base types, `int` and `Control` look redundant. For those, I still need to check that overload choice and numeric conversions stay the same. A test should confirm that `EepromUpdateIsNeeded` and `UpdateAllEepromUnits` still get the same reader instance.